The dashboard's news carousel shows no slide summaries, and clicking a slide does nothing. The slide template looks for Summary and a parent OpenSlideCommand, but the news view models now expose Excerpt and OpenCommand, as the other dashboard sections already expect. The carousel should show slide text and open slides again.

The slide template in this part of DashboardView builds each card in code. It binds the button's Command to DataContext.OpenSlideCommand on the ancestor Carousel, and the summary TextBlock to Summary. Each slide's DataContext is the slide item, so the empty parameter binding passes that item to the command. The other parts of the partial class are switching to a shared vocabulary: Title, Subtitle, HasTitle, HasSubtitle, Excerpt, DateText, Items and OpenCommand. The update tile already binds Excerpt and DataContext.OpenCommand. My carousel bindings are the ones still using the old names, and string bindings fail silently when a name is wrong. I'll rename only the path strings and keep the RelativeSource lookup to the Carousel.

This file also holds a constructor that calls InitializeComponent. Another part of the class is dropping its constructor and XAML loading and building sections in code instead. Two constructors for one partial class won't compile, so I'll remove this one. No other part shown keeps a constructor, so no constructor remains to load the markup. A test should check that a slide's excerpt shows and that clicking it calls OpenCommand with the slide item.